In the setup options dialog, "Skip granting write access on update" starts out unchecked, so write access gets granted on every update unless someone remembers to tick the box. Skipping should be the default, and users can still opt back in by unchecking it.

In InitializeComponent, cbxSkipWriteAccess is built with only a label, location and width. Checked is never set, so the box opens unchecked, and by default the update path probably grants write access. That is the step users want to skip in most cases. The simplest fix is to set Checked = true where the control is constructed. Changing the meaning of the option or renaming it would alter what the label tells users, and would mean touching whatever code reads the value. The two sibling checkboxes, cbxVerboseDbScripts and cbxEnableSSPI, keep their unchecked defaults.

I still need to check whether the dialog's caller loads saved settings into this checkbox after construction. If it does, a stored false value would override the new default, and that might be fine, but it should be a deliberate choice. A test should open the dialog fresh and assert that cbxSkipWriteAccess.Checked is true while the other two are false. A second test should confirm that unchecking the box and pressing OK still reports false to the caller.